When design load sets are built for a transverse stiffener, every pass over its load calculation points seems to compute pressures for the same point rather than the one being iterated. Each pass should produce results for its own point, and the stiffener's own state should be unchanged afterwards.

Right now the loop over prTrvStiffener.LCPList reads each element and discards it. The work inside the loop, including the Z position and the design load set filling, probably reads the stiffener's current LCP rather than a loop variable. So every pass computes against whatever LCP the stiffener already had. designLoadSets still grows in LCP order, and Calculate_design_pressures relies on that index layout. The slots line up, but their contents all describe one point. I'll assign prTrvStiffener.LCP = LCPList[N4] at the top of each pass. I'm not threading the LCP through as a parameter because the downstream calls already read it from the stiffener.

Changing shared state means I have to restore it. After the loop I set prTrvStiffener.LCP back to origLCP so that buckling and any later code still see the original point. I still need to check that origLCP really holds the stiffener's LCP from before the loop. It is also worth checking whether an exception or early exit inside the loop would skip the restore. A test should use a stiffener with two or more LCPs at different Z positions. It should confirm the design load sets differ per LCP and that the stiffener's LCP is unchanged after the call.